The routine that centres this info box still reads the screen size from MCanvas.w and MCanvas.h. Those fields no longer match how MCanvas stores its dimensions, so the box can be clamped and placed against stale or missing values. It should size and centre itself against the real current screen dimensions.

Right now the method starts from a 176 by 204 box and caps the width at MCanvas.w and the height at MCanvas.h. It then uses those same fields to compute the top-left offsets before it builds the Info and queues it with Info.AddInfo. Elsewhere the screen size is now held in MCanvas.ࢇ (width) and MCanvas.ll (height). GameMain assigns screenWidth and screenHeight to these at startup, and the clip reset and the Info and SoftMessage centring code read them too. So this spot is out of step and needs to use them. The names are unclear, but they are the single source the rest of the code relies on.

I'm only swapping the field references. The clamp logic and the centring arithmetic stay the same. If the screen is smaller than the box, the box shrinks to fit and the offset becomes zero. It is probably worth searching for any other readers of the old names. A test should check that the box is centred for a large screen, and that on a small screen it fills the whole screen starting at 0,0.